The test suites repeat the same setup code. In the vehicle tests, two tests each build a Carrinho cart by hand: the vehicle, the script, the front wheels and the max speed. Only one of them sets the ground threshold, and they name the object differently. Other test classes each carry their own copy of the item-lookup helper. The wanted outcome is that every test builds a cart the same, fully configured way, so the suites stay consistent and easier to extend.

Right now the interact-and-seat test calls Vehicle with the name "Cart", adds Carrinho, attaches frontWheels through Part and sets maxSpeed to 10, but it leaves groundTreshHold unset. The push-and-steer test repeats all of that under the name "Carrinho" and does set groundTreshHold to 0.6. The two carts are already different, and a third cart test would probably copy one of them at random. I'll add a small static factory, Cart(Vector3 position). It builds the vehicle with the name "Carrinho", type CARRINHO, size (2,1,3) and mass 100, wires the script and returns the Carrinho. The callers get the object back through script.gameObject. I return the script rather than the GameObject because both tests need the script, and the GameObject is one property away.

The seating test now also gets groundTreshHold 0.6 and the name "Carrinho". Its assertions are about seating, activation and leaving, so I expect no change, but I'll run it to confirm. I'll also check whether anything in it looks the cart up by the name "Cart". The positions stay as they are, (0,0.5,5) and (0,0.5,0). In the same pass, the Items lookup that is copied into the craft and quest tests moves to GamePlayScene.Items. The repeated four-chat tuple in the quest tests becomes a shared FourChats array. These are refactors, so the tests should simply keep passing with the same assertions.